The rover crane test builds the rover's panel without the parts the real scene gives it, such as the rover's body and its speed readouts. Exceptions from that missing setup could go unnoticed. The test should build the panel as the scene holds it and fail if any exception is logged.

Today J75_RoverCrane makes the panel through GameScene.RoverPanel on an inactive "asleep" object with a RoverEnabler. It never gives the panel a vController, never sets roverData.CM, and never fills speedText or speedImage. The panel is probably reading the rover's speed from its body while the crane change runs. If so, the bare panel would throw, and the test only checks the changer's frames and canChange, so nothing would catch it. I'll mark the asleep object as deserialized. Then I'll give the panel a body built by J70_Rover.Body on the crane's object, point roverData.CM at the crane, and fill the two speed parts. J74's RoverHook sets its panel up in the same way.

I could skip the speed UI inside the panel instead. That would hide real faults, so I'm building the fixture as the prefab holds it. J70_Rover.Body has to become internal for this test to reach it. At the end, the test should assert that the log has no line starting with "[Exception]". That way any missing scene part shows up as a failure, not as silent noise.